The test helpers can only make a request look signed in as a named login. There is no way to simulate an anonymous visitor. A request also inherits whatever session an earlier test left behind, so tests can leak into each other. Writing page and filter tests is awkward because each test has to set up its own members with an access level and a role. Tests need an anonymous request, a clean session on every sign-in, and one short way to store a member.

Right now SignIn always builds a FormsAuthenticationTicket and wraps it in a FormsIdentity inside a GenericPrincipal. A null login therefore cannot stand for "nobody is signed in". It also leaves the "ActiveSession" entry in HttpContext.Current.Session alone, so a session built for one login can still be there when a later request signs in as someone else. I'll branch on null. A null login gets an unauthenticated GenericIdentity with an empty name. Any other login keeps the forms ticket, typed as IIdentity. Every call then removes "ActiveSession" so the session is rebuilt for the current user. That rebuild reads the identity, and on Mono FormsIdentity does not derive from the ClaimsIdentity the reference assemblies declare. So the session provider has to read the identity through IIdentity and only cast to FormsIdentity to get IsPersistent, which falls back to false for a non-forms identity.

For members I'll add NewUser. It gets IMembershipRepository from ApplicationFactory and stores a User with the given access level and Credentials built from the login and password. It calls AddOrUpdateUser and then AssociateUserWithRole with user.Id, because the role link needs the stored id. Going through the repository rather than the membership service keeps the helper close to how the program itself keeps users. The tests should check three things. An anonymous request and a member with the wrong level or role are refused by FeatureAuthorizationAttribute. The staff admin is let through. ChangePassword and ChangeCulture act on the user that SignIn set.